The configuration view models no longer build: the device, MVVM and messaging types they use have moved to new namespaces, but this file still imports the old DorneBex ones. It needs to compile against the new layout, with its behaviour unchanged, like the sibling view models.

Right now this view model imports several old namespaces: `DorneBex.Gis.Devices` and its `Configurations` and `Hemisphere` sub-namespaces, `DorneBex.Mvvm.Input` and `DorneBex.Mvvm.ViewModel.Dialog`. The device types now sit under `GARRINIX.Devices`, with the same sub-namespace shape. Parts of the MVVM layer have moved to `Mvvm.Core`, `Mvvm.Core.ViewModel` and `Galsanex.Messaging`. I'll repoint the device imports and add the new MVVM and messaging ones. I'll keep `DorneBex.Mvvm` and `DorneBex.Mvvm.ViewModel` for now, since some types probably still live there. I'm matching the per-file pattern used in the other configuration view models rather than switching to global usings or aliases. That keeps the move consistent and easy to review.

The risk is in the imports I drop. I need to check that every command type and dialog type this file used from `Input` and `Dialog` now resolves somewhere else. I also need to make sure that keeping the old and new MVVM namespaces side by side doesn't create ambiguous type names. Putting several using directives on one line is odd but valid C#. The main check is that the project builds cleanly. A test should also confirm that the configuration parameters and receiver-specific Hemisphere handling still load and react as before.